The tests for the SF import plugin check invoice import but leave free-form documents uncovered. Importing an arbitrary file such as a reconciliation act through the UNFORMALIZEDDOC path should keep the chosen document kind, the number, the subject and the counterparty, and it should store the file bytes unchanged. Without a test, a regression in any of these would go unnoticed.

The existing test in this class imports an invoice and checks the resulting CourierDocument's code, description, recipient name and the НомерСчФ header. The free-form import path, which IImportDocPlugin serves through getImportDocPlugin("СФ", "UNFORMALIZEDDOC", ""), has no coverage. That path shows a dialog where the user picks a kind, enters a number and gives a subject. I add a test that drives that dialog through the existing User helper. It reaches the form dynamically, sets DocTypeBox.SelectedIndex to 0, NumEdit to "7" and SubjectEdit to "Акт сверки", then accepts with DialogResult.OK. I infer index 0 maps to the ACT kind, and the expected code should confirm that.

The counterparty has to exist. I create it through Host.Abonent only when a CourierAbonent with that identifier and type is missing, so the test does not depend on the order the tests run in. I write a small three-byte file to the base directory and import it. Then I look the document up by DOC_FILENAME and assert code, description, recipient and the "Номер" header in a single joined string, as the invoice test does for code, description and recipient. A second assertion checks that getFile returns the exact bytes written, so content is not lost or changed. No production code needs to change for this test.